The calendar helpers in the CommonOperationsAndControls Calendar namespace compare days of the week against bare integers such as 5, 6 and 0. A reader has to know that .NET numbers Sunday as 0 and Friday as 5 to follow the code, and one comment has to explain that five means Friday. The weekday logic should state which day it means by name, so the code is easier to read and review. The dates the helpers compute must stay exactly the same.

Several methods in this calendar code set local ints to bare numbers. dayOfWeekThreshold is 5 in two places and 6 in another, dayOfWeek is 6 in one method, and the month-end backdating casts monthToDoDate.DayOfWeek to int and checks it against 0 with a trailing "Is Sunday" comment. Those values then count days forward from DateTime.Now.DayOfWeek. The numbers are correct because the DayOfWeek enum runs Sunday = 0 through Saturday = 6. Still, the only way to see that 5 means Friday is the comment above the first threshold, and apart from the "Is Sunday" comment on the 0 check, the others have no explanation at all.

I'm going to set each of those ints from the named enum member cast to int: Friday for the 5s and Saturday for the 6s. The locals stay ints so the arithmetic further down doesn't change. I thought about switching the locals to the DayOfWeek type, but the offsets subtract and add them against todayDayOfWeek, so that would mean touching more lines and more casts for no change in behaviour. For the Sunday check, comparing the enums directly (monthToDoDate.DayOfWeek == DayOfWeek.Sunday) is cleaner than casting to int and comparing with 0. The existing comments can stay. The one that says "Five is DayOfWeek.Friday" now just repeats the code, but it is still accurate.

Every value maps to the same integer as before, so there is no behavioural edge case. Existing tests, if there are any, should pass as they are. A useful pin is that the computed next-Friday, next-Saturday and month-end dates are the same as before for each starting weekday, including Sunday and Saturday. Since the code reads DateTime.Now directly, that probably needs a controllable clock to test reliably.